The world unlock button shows prices below one without a leading zero, so a price of 0.99 appears as ".99" followed by the currency code. A price of zero shows no number at all. Prices should always show at least one whole-number digit so the unlock offer reads correctly.

In onBillerReady, WorldLocker builds the price label from the non-consumable item for currentWorld - 1. It formats priceInLocalCurrency with the custom pattern "#########.##" and appends isoCurrencySymbol. Every integer place in that pattern is optional. So for a value under one, .NET drops the leading zero, and for zero the number comes out empty. The long run of "#" does nothing extra, because a single "#" already prints all integer digits. I'll switch the pattern to "0.##". That forces one integer digit and keeps up to two optional decimals, so 0.99 becomes "0.99" and 12.49 stays "12.49". Trailing zeros are still dropped as before (1.50 shows as "1.5"), and the culture-dependent decimal separator is unchanged.

The InApps pack list uses the same pattern for each product's price text, so it needs the identical fix to keep both screens consistent. A test should pin the label for a sub-one price (leading "0"), for zero ("0"), and for an ordinary price, each followed by the currency code.